In the service configuration screen, the database name field appears only for MsSql, FaDb and Excel. Other platforms still need a name before the configuration counts as valid, but users have no field to enter one. The field should show for every platform that requires a name.

Right now EnabledDatabaseName returns true only for DataPlatform.MsSql, FaDb and Excel. Its own comment admits that more platforms require a name to count as valid. So for MsSqlExpress, MySql, SapHana, PostgreSql and the OLAP2008 through OLAP2016 platforms, the input is hidden while validation still wants a value. Those configurations can never become valid from the UI. I'll widen the getter so it covers every platform in that name-required set, and reword the comment to say the visible set matches the required set.

I'm keeping this as an explicit equality chain in the existing style rather than restructuring it. The platform list I'm adding should be checked against whatever validation logic demands a name, probably elsewhere in this view model, so the two stay in step. A test should assert that EnabledDatabaseName is true for each name-required platform and false for platforms that need no name.